The inventory details controller can load masters by type, but it has no way to fetch the form-load data for an inventory details screen. The client needs that data for a given voucher number, action, user and transaction type, filtered by account type.

Today the controller exposes the masters-by-type load. It reads a GeneralHeaderEntity from the "Header" of the posted JSON and forwards Action, TransType and PostAccount to CInventoryDetailsService. There is no endpoint for loading an existing inventory record into the form. I'll add one that follows the same pattern and passes VNumber, Action, UserId, TransType, UpdateCommment and PostAccount to a matching service method. The header entity has no dedicated account-type field, so PostAccount carries it, as the existing masters call already does. I'll note that in a comment so callers fill the right field. Sibling controllers are gaining similar form-load endpoints, so the shape stays consistent.

While here, I'll drop the unused usings: Services.Services.Finance, System and System.Linq. The service method with that exact parameter order still needs checking. A test should post a header and confirm each field reaches the right argument, especially that PostAccount arrives as the account type.